Each call to Front.Fresh in the title, login, terminal and service tests creates a new "t-front-…" data folder in the system temp directory and never removes it. Over many runs, the temp directory fills with leftover save folders. Each test should still start on its own empty data folder, but the folder a test used should be cleaned up once the next test starts, without causing test failures.

Right now Fresh builds a path from the temp path and a new GUID, creates the directory, points UNITY_PERSISTENT_DATA_PATH at it, resets the EngineLoop and clears the chapter repository statics. The path only lives in a local, so nothing can ever delete it. The simplest fix is to keep the current folder in a static field. On the next Fresh, the fresh folder and the environment variable are set up first, then the engine is reset, and only after that the previous folder is deleted recursively. I delete after EngineLoop.Reset so the old engine state is probably no longer working on the old folder. Front is a static helper with no test class that owns its lifetime, so a Dispose-based cleanup like VfxTests uses does not fit here.

Some edge cases. On the first call there is no previous folder, so nothing is deleted. A save from the previous test may still be writing when the delete runs, and that can throw IOException. I catch it and leave that folder behind rather than fail an unrelated test. The last test's folder is never deleted, which is acceptable. A useful check is that after two calls to Fresh, the first folder no longer exists and the second is empty.